Several of our host prefab builders each carry their own private copies of the same helpers: one to make a view saved closed (overlay or base view) with its root script, and ones to make a numbered row of child objects, with or without a component. The copies have drifted apart in names, signatures and in the order they deactivate the object and add the script. I want one shared set that every builder uses, so a fix to how closed views are built applies everywhere. Each built view must come out with the same name, view type and script as it does today.

Right now this builder defines four private helpers. HeaderOverlay gets a GameObject from View<T>(name.ToString(), name) and only then calls SetActive(false). HeaderBase creates the object, deactivates it, attaches a UIView with the base view name and adds the script. Kids makes n children named name0..name(n-1), each with a T, and Objs makes the same children with no component. The hero builder has HeroScreen, HeroBase, HeroOverlay, HeroRow and HeroObjects, and the arena and market builder has Base<T>. They all do nearly the same thing under different names.

The order matters. The comments say a closed view's root script should be added while the object is inactive, so its Awake runs when the view flow opens it. HeaderBase, HeroScreen and Base already do this. HeaderOverlay deactivates only after View<T> returns, so whether the overlay's script wakes at build time depends on what View<T> does. That still needs a look, but it is probably the odd one out. I will put public Overlay<T> and BaseView<T> next to the shared View helper. Both create the object named after the enum, deactivate it, attach the UIView with the right type and view name, and then add the component.

For the rows I take the richer hero versions. Row<T> and Objs take an optional sub path, and Objs also takes an active flag. With the defaults, Row gives the same names and components as Kids did. Objs calls SetActive(true) on fresh objects, which changes nothing. So the calls here to Mail's attached items, Training's tickets and IconChange's cards only need renaming. I could have promoted HeaderOverlay and Kids as they are, but that would keep the late deactivation and lose the sub path the hero cards need, for example equipments/i/icon.

The edits in this file are mechanical. Every HeaderOverlay call becomes Overlay, including Mail, Attendance, AccountInfo, IconChange, Options, Coupon, Quests, MaterialRoute and Purchase. Every HeaderBase call becomes BaseView, for Training, EventQuest and Inventory. Every Kids call becomes Row. The four private helpers go away. Elsewhere, the hero builder moves to BaseView and Objs/Row. The arena and market builder drops Base<T> and passes BaseView(...).gameObject into Closed, since the new helper returns the component and not the GameObject.

One edge case: the old Base and HeroBase took an explicit name string, and the new helpers always name the object after the enum. The names I can check ("arena", "market_arena", "market_newtreasure", "market_cash", "invasion", "hero_manage_view") match their enum values. Any other caller whose string differed from its enum would produce a differently named object, so I should search the remaining callers before deleting the old helpers. Quests builds two overlays from one method with different enum names, and that stays correct because the name comes from the enum passed in. I also have to check that nothing else in the project still calls the old Objs with a different meaning, and that a static class can reach the now-public helpers.

A test should build each prefab and check that the root is inactive and has a UIView with the expected ViewType and overlay or base view name. It should check that the root script is present and the object is named after the enum. For the rows, it should check that Mail has children item0..item3, each with a MailAttachedItem, and that IconChange has five IconCard children. Ideally it also checks that an overlay's script has not run Awake by the time the builder returns.